In the download-type admin page, the update and delete handlers store their result in a misspelled local named `falg`. Elsewhere, a variable called `email` actually holds the whole "info" setting. These names mislead readers, so they should be corrected for clarity without changing any behaviour.

In the DownLoad_Type page, the DataList update handler calls DB.update_class with the trimmed TextBox1 text, the item id and "d_class". The delete handler calls DB.Delete_class("d_class", id). Both put the returned bool into a local called `falg`, which is a typo for `flag`. Each then branches on it, either to alert and redirect or to reset EditItemIndex and redirect. I'm renaming the local to `flag` in both handlers. The name is local to each method, so nothing outside depends on it and renaming is enough.

The same cleanup covers another page, where a variable named `email` holds DB.App_Value("info") before it is split on '|'. Only one segment of it is the email, so `info` is the honest name. No logic changes anywhere. The build should pass, and updating and deleting categories should still show the same alerts and redirects as before.